The field-selection tests check that an aliased column such as "PrintNo as 打印编号" comes back when GetList is given a filter. They do not check the same thing with an empty where clause. Add coverage so that an unfiltered query with an alias also returns the aliased column name.

The test right now calls bll.GetList with the condition "TradeNo='d4-fields'" and the field list "TradeId,PrintNo as 打印编号". It reads back row values and checks that TradeId is not DBNull. It never confirms that the alias appears as a column, and it never calls GetList with an empty where string. An empty condition probably sends the SQL building down a different path, for example skipping the WHERE clause. That path could handle or rewrite the field list differently, and no test would catch it if the alias were dropped there.

I want a single assertion: calling GetList("", "PrintNo as 打印编号") returns a first table whose Columns contain "打印编号". Checking the column schema instead of row values means the test does not depend on how many rows exist when the filter is empty. Since only the test changes, the data-access code still needs a look if this fails. For now I am only pinning the expected behaviour.